In the client administration screen, searching by name or address for an account whose number has a leading zero (for example "05001") selects the wrong row, usually the account without the zero ("5001"). Also, once a search has run past the last match, starting a new search leaves the "next" buttons unusable. Both need fixing so operators land on the right account and can keep browsing matches.

After the recordset Find succeeds, the handler reads the account from rst_clientes as a string and passes Val(cuenta) to ListView1.FindItemWithText. Val turns "05001" into the number 5001, which becomes the text "5001" when it reaches FindItemWithText. So the lookup goes to the account without the leading zero, or finds nothing. The comment in the name branch already admits this. The address branch does the same thing. The fix is to pass cuenta exactly as it is stored, in both branches. The list shows accounts as text, so there is no reason to go through a number. I am not padding or normalising the value, because "05001" and "5001" are separate accounts that can both exist.

The second problem: when the search reaches the end ("Ya no Existen más Registros"), Button6 and Button7 are probably disabled, and nothing turns them back on. I will enable both at the start of a valid search, meaning TextBox4 is not empty and RadioButton4 or RadioButton5 is checked. Then every fresh search starts with browsing available again. A test should create both "5001" and "05001" accounts. It should page one search past its end, then search "CUENTA CON CERO" by name and press next. It should assert that the selected item text is "05001", not "5001".